The skill classes still write `(long)who.ATK` where a soldier's attack value is probably already a `long`. These redundant casts clutter the gold and damage formulas. In the 金鸡 (JinJi) skill we want them gone, with the awarded gold and the displayed text unchanged.

In both branches of the 金鸡 skill, the non-new-skill path and the one guarded by `who.Skills[3].SkillName == "金鸡"`, gold is computed as `(long)who.ATK`. That value goes to `C_Client.add_Gold` and is appended to the "金鸡:金币+" text. If ATK is a `long`, and it probably is, the cast does nothing and only suggests a conversion happens here. I'll confirm the field's type before dropping it. If ATK were floating-point, removing the cast would stop the assignment to `long` from compiling, so the compiler will catch a wrong assumption.

The same cleanup belongs in the other skills that cast ATK to `long`, `double` or `float`, and in related fields such as `AddATK_LV`. Where a `double` or `float` factor follows, the product still promotes to floating-point and the outer `(long)` cast stays. So I'll only touch the casts on ATK and related fields and leave the rest of each expression alone. For this file, a test should pin that the gold awarded and shown equals ATK in both branches.